The config telegrams that the Dali elements send probably do not match what the controller expects. The colour dimmer sends its four channel addresses under the generic Dali command function, not as an RGB address setting. Its "RGB available" setup and the two motion sensors' brightness-enable setups also use function names that do not say what they configure. The shared list of config functions is being brought in line with the controller's own definitions. Every Dali element should send each setting under the function the controller defines for it, so the settings take effect.

Right now the colour dimmer's `SendRgbAddress` packs red, green, blue and white into one `OblerioConfig32Bytes` tagged `EConfigFunction.DaliCommand`. On its first pass the init block queues `DaliColor` with 1, 0, 0, 0 before those addresses and the latching status subscription. The first sensor, which like the other sends its setup through `Address`, sends `DaliMSensorPalEnable`. The motion sensor sends `DaliMSensorEnable`. These names do not line up with what each telegram configures. An address packet marked as a generic command is the clearest case: the controller probably reads it as something else, or drops it.

The cause is the `EConfigFunction` list, not the call sites. That list is being realigned with the controller's function definitions, and the other elements (directors, the 750-504 valve actor, the meteo analog values, the alarm input) move to the new member names in the same step. So I can't rename the old Dali members in place or keep them as aliases. I have to pick, for each telegram, the member that describes its real purpose. The RGB addresses become `DaliRgbAdress` and the colour capability becomes `DaliRgbAvailable`. The two sensors get `Dali2SensorBrightnessAvailable` and `DaliMSensorBrightnessAvailable`. I'll keep the odd "Adress" spelling, because that is the member's name.

Nothing else in these methods changes. The payloads stay 1, 0, 0, 0 and the four parsed UInt64 channel addresses. The order stays the same (colour setup, then addresses, then the latching subscription). The sensors still use `Address`, the dimmers still use `AddressSet`, and everything still runs only once under `_init`. The parse failures in `SendRgbAddress` still throw `OblerioException` as before. Any other file that still uses the old Dali member names will stop compiling, so I'll search the whole solution for `DaliCommand`, `DaliColor`, `DaliMSensorPalEnable` and `DaliMSensorEnable`. Some of those members may stay in the enum for other uses and need a closer look.

A test should capture the `dataList` from the first init call of each element. For the colour dimmer it should check the function codes and their order: RGB-available with 1, 0, 0, 0, then one RGB-address config with the four addresses in red, green, blue, white order, then the latching event. For each sensor it should check the function code and 1, 0, 0, 0 on `Address`, and that a second call sends no init telegrams again.